Setting item_count, item_total or new_item to its default (0 or false) on a message where the field is unset does nothing, so an explicit zero or false is never serialized. Explicitly assigned default values should be recorded and written like any other value.

Each of these property setters returns early when the new value equals the current value. It compares against the public getter, and the getter turns an unset backing field into 0U or false. So assigning 0 to an unset item_count, or false to an unset new_item, looks like "no change." The nullable backing field stays null and the field is not emitted. OnPropertyChanged is also not raised. The existing comment on item_count describes exactly this.

The fix is to compare against the nullable backing field instead, __pbn__item_count, __pbn__item_total and __pbn__new_item. A null field then never equals a value, so the first assignment stores it even when that value is the default. Assigning the same value a second time still returns early. I also rewrite the comment. The other setters in this file and related files probably use the same getter comparison and still need a look. A test should assign 0 or false to a fresh message and check that the value is serialized and that the change notification fires once.